The test comments in the app's test project open with short tags such as "A12:", "A15:", "A16:", "A17:" and "A12 restore, A17:". They point at requirement numbers that a reader of the tests cannot look up or make sense of. The comments should describe only what each test checks, in plain words, with no such codes. This should hold across the test suite, not just in this file, so the descriptions read on their own and nobody is left looking for a numbering scheme that explains nothing.

Each test in this file carries a comment that starts with a code: "A12:" above UserPageLogsInAndOpensItsPages, "A12 refresh, VIP expiry:" above VipEndsAndTheRefreshShowsIt, "A15:" above StoreShowsProductsAndPaymentStaysUnpaid, "A16:" above the feedback test, "A17:" above the settings and pending-order test, and "A12 restore, A17:" above PaymentCallbacksAfterRestore. The sentence after each code already says what the test checks: the header tap logging in again and 关于 showing the version, the VIP end, the store texts and unpaid result, the feedback rules, and so on. The code adds nothing a reader can use.

The simplest fix is to drop the prefix and keep the sentence as it is. I could instead turn each code into a readable section name, but the test method names and the sentences already do that job, and a second label would only repeat them. Where the code was part of a phrase, as in "A12 refresh, VIP expiry:", removing "A12" leaves "refresh" at the front of the sentence, so it needs a capital R to read as a sentence. For "A12 restore, A17:" the sentence already begins with 恢复购买, so removing the whole prefix loses nothing.

Other test files use the same scheme and need the same cleanup. The convert, start, account and files tests use A-codes in their class and method comments. The desktop tests use W1 and C1, and there the codes are also part of method names such as TestW1ConvertsListedImagesIntoChosenFolder and TestC1WritesBmpOnWhite. Those methods get renamed, and C1 becomes "Cli" so the name still says it tests the command line. Whatever calls them has to follow the rename, probably the runner in that file. In the account tests, "A14 and IsDev:" becomes "IsDev:".

Only comments change in this file, so no test behaviour moves. The checks that matter are that the suite still builds and passes, especially after the desktop method renames. A search for leftover "A\d+" or "W1"/"C1" tags should also come up empty.